In the port selector, the local variable that holds the control window has the same name as its class, `CCRServer`, which is also the namespace. That makes the open-show-dispose sequence confusing to read. Give the variable a name that describes its role, and keep the behaviour exactly the same.

In the selector's handler, the code turns off RefreshTimer and builds the control window with `new CCRServer(selectedPort)`. The result goes into a local also named `CCRServer`. The handler then hides itself, calls ShowDialog, disposes the window, and closes if the result is DialogResult.Abort. C# resolves this fine, but inside namespace CCRServer one identifier now refers to a namespace, a type and a local at once. A reader can't easily tell whether `CCRServer.ShowDialog()` is a static call or an instance call. I'm renaming the local to `controlWindow`, which matches the wording the nearby comments already use. I'm not renaming the class, because that would spread to other files.

This is a rename only. All three uses of the local have to change together: the declaration, the ShowDialog call and the Dispose call. If one is missed, the name resolves to the type and the build fails. That failure is a useful check in itself. Nothing needs a new test, since the behaviour doesn't change. A manual check should confirm that the selector comes back after the window closes and that File > Exit still closes it.